The main window's query editor button opens the editor modally and then reloads the title list. Nothing covers that round trip, and the editor form is never released after it closes. It should be disposed, and a test should show the new title appears.

Today the Form1 handler behind Button3 creates an FEmp, calls chd.ShowDialog(), and then calls loadCBO() so Com1 picks up any titles the editor changed. A form shown with ShowDialog is not disposed when it closes; it only hides, so each click leaks an editor instance and its handles. I'll call chd.Dispose() right after ShowDialog returns and before loadCBO. A Using block would also work. The explicit call keeps the existing comment and ordering intact.

The test should drive the real button rather than call loadCBO directly. It hooks the editor as it opens, points it at a fresh database, adds a record titled "Books" with a last name and saves through the Yes confirmation, then closes the editor. After main.Button3.PerformClick() returns, the test asserts that Com1 holds exactly "Books" and that the captured editor IsDisposed, which pins down both the refresh and the new disposal.